The open-orders grid breaks for cTrader. A cTrader connection reports one order at a time, and each update wipes out that terminal's other orders. Orders that close stay in the open grid. The grid should keep every open cTrader order, grouped with its receiver copies, update each order in place by terminal and ticket, and drop an order once it reaches history.

Today SaveOrders stores each incoming list in _terminals under its TerminalHash, or the empty string when there is none, and then regroups everything. That works for MetaTrader, where a list is the terminal's whole open set. A cTrader list carries no hash, though. It holds single orders, each tagged with its own TerminalHash. So every cTrader update overwrites one shared entry, and a source and its receiver copy clobber each other. Nothing ever removes a cTrader order that has closed.

I'll split the storing into a Keep method that returns every terminal's set, and give it an optional remove flag. A list with a hash still replaces the whole set. Otherwise each order is upserted by ticket into its own terminal's set, keeping its position, and remove drops it instead. When the history grid receives a hashless list, it calls Keep with remove on the open grid. That mirrors how a closed MetaTrader order disappears from the next full set. The test drives Keep directly and should pin down several things. An updated source ticket keeps its position with the new profit. The receiver copy groups under its parent. A second source ticket gets no copies. After removal only ticket 12 remains.